The chain-of-command plumbing for the person education service no longer matches the service itself. Education lists already use the DRABETRO education contracts, but creating, editing and fetching a single education record are still typed on the older SDSPersonEducationDC. Extension authors therefore cannot hook those operations with the record contract they use everywhere else. The fallback calls for the level and institution lookups, cancel and delete also target methods whose names do not match the service. Every wrapped operation should use the current education contract and reach the right base method, so extensions compile and behave.

Right now the helper declares one delegate per wrappable method and an invoke routine that walks the registered extensions through a per-instance stack from hnf, pushing the index back before each call. When the walk runs out, it falls through to the base operation. The list delegates (GetApprovedListDelegate, GetCompletedEducationListDelegate, GetEssWFPendingListDelegate, aob) already return DRABETROPersonEducationListDC. The single-record delegates and invoke routines still use SDSPersonEducationDC, both as the _eduEntity parameter of createEducation, editEducation and their _Old variants and as the return type of getDetails, getApprovedEducationDetails and getPendingEducationDetails. The record type no longer matches the list type, and probably no longer matches what the service methods now take and return.

That mismatch is the cause. An extension written against DRABETROPersonEducationDC cannot be stored in a list typed on a delegate that expects SDSPersonEducationDC, and the helper cannot pass its result back where the service expects the DRABETRO contract. A second cause sits in the fall-through calls. The level lookup, institution lookup, cancel and delete routines end by calling instance.hmy, hmz, hna and hnb. Those names are unclear and do not say which base operation they reach. The service probably exposes these operations as getEducationLevel_LookupInternal, getEducationInstitution_LookupInternal, cancelInternal and deleteInternal, so I will point the fall-throughs there. I still need to check that each signature matches the arguments passed: search string, data area and _isPreData for the lookups, and the extra _returnServiceMessage for cancel.

I considered adding a converter between the two contracts so the old delegate shapes could stay. That would keep two contracts alive for one record, and extensions would see a copy instead of the entity the service actually uses. Any change an extension makes to _eduEntity before passing it on would then need copying back. Retyping the delegates and invoke routines to DRABETROPersonEducationDC keeps one contract and preserves that pass-through: the local _p_eduEntity each routine captures is simply the same object with the new type. The walk logic itself (stack check, pop, push back, fall-through) stays as it is.

Some edge cases matter. The _Old variants keep their own lists and stack keys, so they need the same retyping as the current ones, or the two pairs drift apart. The delegate named anu has the same shape as getPendingEducationDetails, and its return type has to move together with invokeGetPendingEducationDetails. I will leave its name alone, because renaming a public delegate could break registrations elsewhere. The _isPreData flag still goes only to the base call, never to the extensions. The stack getter hnf keeps its name.

Other code has to move with this. The wrapper methods on the service probably need to fetch the stack through hnf, call the invoke routines, and release with removeChainStack. The service's own create, edit and details methods, and any extension classes already registered, need a look for leftover SDSPersonEducationDC usage. Any code that builds these delegates also has to be checked.

A test should register an extension on createEducation that takes a DRABETROPersonEducationDC and changes a field. It should then confirm that the base operation receives the same instance with the change applied. It should also confirm that getDetails and getApprovedEducationDetails return the DRABETRO contract through a chain with several extensions. Finally, with no extensions registered, the level lookup, institution lookup, cancel and delete should each reach their named base method with unchanged arguments. The stack should be empty once the outermost call returns.